In the headless test harness, the create-role video never finishes playing because the art asset isn't available there. The create-role tests work around this by hiding the video view by hand "as if it had finished". That skips the game's real end-of-video path, so what happens after creation, such as loading into map 1001, is never exercised the way players reach it. I want the video to play through and close itself in tests, and the tests to follow that real path. Tests that only care that a role was created should not depend on the video screen at all.

Today, after clicking `btnCreate`, the tests wait until `UIDefine.CommonVideoView` is shown. Two of them then call `UIMgr.Instance.HidePanel(UIDefine.CommonVideoView)` themselves. The comment there says plainly that the video is an art resource that is missing, so playback never reaches the end. Hiding the panel from outside the game is only an approximation of completion. Anything the video view does when it closes on its own is bypassed, and the tests can't notice if that path breaks.

The fix I want is for the harness to give the player a blank video of zero length. It then ends immediately through the normal completion logic, and the view closes itself. That work lives outside this test file, in the harness or asset setup. The part of it that still needs a look is whether the player reports completion for a zero-length clip rather than stalling. Once that holds, the full-flow test can wait for the view to appear and then wait for it to disappear, with no manual `HidePanel`. After that it continues to wait for `LoadSceneManager` to reach scene "1001" with `isLoading` false, as it already does. The test that quits the game after entering the world doesn't need to observe the video at all. It can go straight to waiting for the scene load, which only happens if the video really closed.

The tests that check naming or returning to the login view have a different problem. They used the video view appearing as a proxy for "the server accepted the role". With a zero-length video, that view may open and close within a single harness step, so polling for `Shown` could miss it and make the tests flaky. The condition they actually care about is the role list, so they should wait for `Singleton<LoginModel>.Instance.GetRoleList().Count == 1` instead. That is sturdier and matches what they then assert about `GameHarness.Accounts.Roles` and `_szRoleName`.

What the tests should pin down is this. In the full-flow test, the video view appears and then goes away without any help, and the scene load to 1001 follows within the existing 30-unit limit. In the other tests, role creation is confirmed by the login model's role list rather than by UI timing.